The repository contracts in the domain layer have been reworked, and the NHibernate implementations no longer match them. Delivery-note lookups should now return arrays, and the lookup by ids should come back in a stable order. Invoice lookups by serial number and by ticket now take an invoice profile instead of a training or refund flag. Callers also need to fetch an invoice's refunds by invoice id alone. Open tickets are filtered by an optional user rather than a magic zero id. Until the implementations follow, the persistence layer does not build and the services cannot use the new contracts.

Today `NHDeliveryNoteRepository.FindByIds` returns an `IList` in whatever order the database hands back. `FindByBusinessDay` is already ordered by Id but also returns a list. On the invoice side, `FindBySerialNumber(serieName, number, isTraining)` first finds the invoice by serie name and number. It then queries `Serie` twice and discards the invoice when the name belongs only to series of the other training kind. `FindByTicketId(ticketId, isRefund)` passes the flag straight into the HQL `refund` parameter. The ticket repository's `FindOpened(int userId)` uses 0 to mean "every user". Its `FindBySerialNumber` forwards the training flag to a new invoice repository.

The domain interfaces now declare `DeliveryNote[]` returns, `InvoiceProfile` parameters and an extra `FindRefundsOf(int invoiceId)`. They also declare `Save` on the delivery-note and cancellation repositories, so these classes have to follow. The real question is what the profile parameter should mean here. Invoices keep no profile of their own, so there is no column to filter on, and every profile should find the same invoice. That matches how the new report code treats profiles. That code tells training series apart purely by name, taking `Series.Names(true)` and excluding those serie names. So the serie name alone already says whether an invoice is a training one. I can drop the two `Serie` queries and return the invoice found by name and number, taking the profile without using it.

For `FindByTicketId`, the profile replaces the refund flag, so the query has to pick a side. I fix `refund` to false so it returns the last non-refund invoice billing the ticket, keeping the existing `order by i.id desc` and `SetMaxResults(1)`. The existing summary still talks about "the refund, as asked". I add a comment stating what the method now returns, so readers are not misled. Refunds are reachable instead through `FindRefundsOf`. Besides the overload taking an `Invoice`, I add one taking the id, filtering on `RelatedInvoice.Id`. Then callers holding only a DTO id need not load the original invoice first.

For delivery notes, I switch to `ToArray()` and add `OrderBy(x => x.Id)` to `FindByIds`. Repeated calls with the same ids then give the same order, consistent with `FindByBusinessDay`. The ids are still de-duplicated with `Distinct()` before the `Contains` query. An empty id set simply yields an empty array.

`FindOpened` now takes `Maybe<User>`. I derive the id as the user's `Id` when `HasValue` holds, else 0, and leave the HQL and the `:user` parameter logic as they are. Callers lose the ambiguity of passing 0 deliberately. I still need to check that a `Maybe` with a value can never wrap a null user. The ticket `FindBySerialNumber` just passes the profile through to the invoice repository.

Elsewhere, I need to confirm that `NHRepository<DeliveryNote>` already supplies a `Save` matching the new interface member. The cancellation repository needs the same check. The other interfaces that changed, for customers, families, offers, products and template configurations, probably need their implementations adjusted too, along with every caller that passed `bool` flags or `int` user ids. Tests should pin several things. `FindByIds` returns notes ordered by Id without duplicates. `FindBySerialNumber` finds an invoice of a training serie under any profile. `FindByTicketId` ignores refund items and returns the highest-id billing invoice. `FindRefundsOf(int)` agrees with `FindRefundsOf(Invoice)`. `FindOpened` with no user returns every open ticket that has lines.